The ALOS elevation provider no longer builds. It reports tile download progress with the old all-caps tile status names (DOWNLOADING, FINISHED, CANCELLED, ERROR), but the shared TileDownloadStatus enum now uses PascalCase members. The provider should report downloading, downloaded, cancelled and error states using the current names, so that subscribers to tile download events keep receiving the right status.

The ALOS provider publishes TileDownloadStatusChangedEvent with a tuple of tile name, status and progress. It publishes 0 when a download starts and 1 when it ends. The end status depends on the result: success gives the finished status, and a failure maps DownloadStatus.CANCELLED to cancelled and everything else to error. The shared TileDownloadStatus enum now has PascalCase members: NotDownloaded, Waiting, Downloading, Downloaded, Cancelled, Error and Unavailable. It has no FINISHED member, so the success case maps to Downloaded. That is a rename as well as a recasing, and it carries the same meaning.

I leave the DownloadStatus comparison as it is. That enum, from the web definitions, still uses SUCCESS, ERROR and CANCELLED in all caps, and the SRTM provider now compares against DownloadStatus.ERROR too. Only the tile status names change, and the progress values and the cancelled-versus-error split stay the same. Any other code that switches on TileDownloadStatus probably needs the same rename, and I should search for it. A test should check that a cancelled download publishes Cancelled, a failed one publishes Error, and a successful one publishes Downloaded with progress 1.